The tile-spawning loop in TerrainManager uses local names that mislead readers. The counter that walks through the tile set to find a tile not already queued is called `excess`, though it is simply a position in the array. A second local, `newRewardTile`, is only an alias of `newTile` and is used for every spawned tile, not just reward tiles. This makes the coin, power-up and reward-conversion code look as if it acts on a different object. I want the names to say what the values are, with gameplay behaviour left exactly as it is.

In the spawn loop, the code starts with `defaultNoRepeatTile = tiles[0]` whatever the size of the tile set, and only when the set has more than one entry does it search further. It then steps a counter through `tiles` while the candidate's gameObject is already in `tileQueue`, because a pooled tile can only sit in one place at a time. That counter is called `excess`, yet it does nothing but index the array, so `index` fits it. After enqueueing, `newRewardTile` is assigned straight from `newTile` and never reassigned. Every later use reads the same object: `coinTrailParents`, `SpawnAllCoinTrails`, `SpawnFromTrail`, `SpawnPowerUp` and `ConvertToRewardTile`. Because the name suggests a reward-only path, a reader can think coin spawning is somehow limited to reward tiles. In fact it runs for every tile that gets past the earlier `continue`.

I am renaming `excess` and dropping the alias entirely, so that `newTile` is used throughout. That is simpler than giving the alias a better name, because a second name for one object invites someone to later assume they can differ. The loop's quirks stay as they are: the bound check, the first pass re-reading `tiles[0]`, and the fall-through when every tile is in use. Only identifiers change. The same kind of cleanup is happening in Truck (`l` becomes `lead`, `turnAround` becomes `spawnPosition`) and in TruckBody, where the shift variables are renamed to match the axis they rotate.

No behaviour should move. Existing play-mode checks should still pass: coin trails on spawned tiles, GOLDRUSH spawning all trails, power-ups suppressed while LEAD is active, and reward conversion. A test pinning that no-repeat selection never returns a tile already in the queue would be worthwhile.